The generic junction breaks when its data inputs are unplugged and plugged back in. Disconnecting "Input 0" or "Input 1" loses track of that input. Disconnecting both can fail outright instead of tidying up. Reconnecting afterwards does not bring "Output" back. Linking the Control port also wrongly creates or retypes "Output" as if it were data. Only the two data inputs should shape the junction. Once both are free, "Output" should go away and the inputs should accept any IDataObject again, so maps can be rewired freely.

Today GenericJunction_PortDisconnecting handles a disconnect on an input by setting the field itself to null, p0=null or p1=null. It then checks whether the other field is null to decide that both inputs are free. Once a field is nulled, a later connection to that port no longer matches portTo==p0, so the junction stops recognising it. When the second input goes, the code removes "Output" and then sets p1.PortType and p0.PortType, but both of those fields are already null. That probably throws. The field o also keeps the removed port, so the o==null check in GenericJunction_PortConnecting never fires again and "Output" is never recreated.

I will keep p0 and p1 as permanent references to the ports. I will decide "both free" by looking at the other input's Link rather than at the field. I only test the other port because the one being disconnected is probably still linked while the event runs. When the last link goes, I remove "Output", reset o to null and put both inputs back to IDataObject. That lets the next data connection create "Output" afresh, typed like its source.

GenericJunction_PortConnecting currently treats any port, including Control, as a data input. I will return early unless portTo is p0 or p1, so a Control link leaves Output and the input types alone. The header and summary comments need to describe this lifecycle. Tests should cover several cases. Unplugging one input keeps "Output". Unplugging both removes it without an exception and restores IDataObject on both inputs. Reconnecting after that recreates "Output" typed like the new source. A reconnected single input is still recognised. Linking Control alone creates no "Output".